When a player taps to unlock a tournament skin in the customization menu, analytics records it as a prize machine unlock. Tournament unlock clicks need their own event so they can be told apart from prize machine clicks in skin analytics.

Right now the Tournament case of the unlock-type switch in CustomizationMenuActionButton moves to the SuperSoccer1PTournament screen. It then calls LogEventSkinAnalytics with OnClickUnlockSkinPrizeMachine, and a comment admits it uses the prize machine event name. The SkinAnalytics enum has only Upgrade, IAP and PrizeMachine values, so this probably happened because no tournament value existed. As things stand, tournament clicks inflate the prize machine numbers.

I'll add OnClickUnlockSkinTournament to the SkinAnalytics enum in AnalyticsManager and use it in the Tournament case. The misleading comment goes too. The screen transition and the group/id arguments stay as they are. Adding the value at the end keeps the existing ordinals, in case anything stores or compares them as integers. LogEventSkinAnalytics still needs a look: if it maps enum values to event names through a switch or table, it has to handle the new value. A test should check that a Tournament click logs the tournament event and that a PrizeMachine click still logs the prize machine event.